In the form-fill code, the credit-card keyword filler spells out the full `MellaTor.IdVaultCore.IPC.IdVaultIPC` type name in its static IPC field and constructor. This makes the code noisy and inconsistent with neighbouring files being tidied the same way. Behaviour must stay exactly the same.

`CCardFillerByKeyword` keeps a static `_idvaultIpc` field and takes the IPC object through its constructor. Both use the fully qualified `MellaTor.IdVaultCore.IPC.IdVaultIPC`, even though the class already sits inside `MellaTor.IdVaultCore.FormFillManager`. The same cleanup is happening in the personal-info code, where `PromptAndFillSelection` and a settings lookup drop their `MellaTor.IdVaultCore.` prefixes. So I want to write the short `IdVaultIPC` name here too. This is purely a naming change. The static field, the constructor's assignment and the existing remark that each new filler replaces the shared IPC object all stay as they are.

For the short name to resolve, `MellaTor.IdVaultCore.IPC` has to be imported. I still need to check whether this file already has that `using` directive, and add it if not. Before relying on a plain import, I also need to confirm that no other `IdVaultIPC` type is visible from this namespace. If one is, I'd use an alias instead. The test here is simply that the project still compiles. Behaviour shouldn't change, and existing form-fill tests should pass as before.